The test helpers cannot yet drive the serial decoder end to end. The helper that runs a job while answering message boxes and file dialogs ignores every other modal form, so a job that opens one, such as a monitor window, just hangs. There is also no way for a test to act as the board on the other end of the port: no way to send frames into the program's port or to read what it writes back. I want tests to be able to close arbitrary modal forms, and to play the board over the pseudo-terminal pair that tests/run.sh sets up.

The `Answering` helper runs a job on the current thread and uses a WinForms timer that ticks every 100 ms. On each tick it looks at the open forms. A message box has its `msgbox_text` recorded and its `DialogResult` set to the chosen answer. A `DialogForm` is treated as a file dialog: through its `owner` it either clicks `cancelButton` or fills `fileNameComboBox` and clicks `openSaveButton`. Any other form is skipped. So a job that shows its own modal form never returns, and the test blocks. The monitor that the decoder opens from a button is probably that kind of form.

I'll add an optional `dialog As Action(Of Form)` parameter. When it is given, any form that is `Modal` and is neither a message box nor a `DialogForm` goes to the callback, and the callback is responsible for closing it. I prefer this to having the helper close every modal form by itself, because a test usually wants to inspect the form first, for example to read the decoded records a monitor shows. The new branch comes last in the ElseIf chain, so message boxes and file dialogs are handled exactly as they are now. Existing callers pass nothing and see no change. VB names are case-insensitive and the new parameter is called `dialog`, which is also the name of the local that holds the file dialog's owner. That local becomes `fileDialog`.

The second part is the board side of the link. tests/run.sh creates a pseudo-terminal pair. The program opens `/dev/ttyUSB0`, and the other end's path comes in through `BOARD_TTY`. A `BoardEnd` module opens that path lazily, only once, with one FileStream for writing and a second for reading. A background thread reads into a buffer and appends the bytes as ASCII to a shared StringBuilder under a lock. It is marked background so it never keeps the test process alive. `Send` writes a frame and flushes it, so the bytes reach the program before the test polls.

Timing is the tricky part. `Clear` sleeps 200 ms before it empties the buffer, so anything still in flight from earlier activity is dropped and not counted against the next check. `ReceivedText` polls every 20 ms until the text contains `ending` the requested number of times, which it checks by splitting and comparing the piece count against `count`. It gives up after 3 s and returns whatever it has, so a failed check shows the actual text instead of hanging. The default ending is `>`, which fits force frames like `<b:1:1>`. One thing I still need to look at: if the read ever returns 0, the reader loop would spin. With a pty that stays open for the whole run, that probably does not happen.

`OpenPort` puts the form where its scan would be once the user has picked the port. It sets `SelectedSerialPort` to the program port, sets `CfgDataIsCorrect` and `SerialPortClosed1s`, calls `Sub_ScanSerial`, asserts that the port is open, and discards the input buffer so old bytes do not get decoded.

Tests built on this should cover four things. A frame sent from the board fills the element table. Force clicks produce the exact frames on the wire. A missing stream closes the port once the timeout passes. A modal form is reached through the callback and then closed without blocking.